On the Map scene, dragging on the map should pan the tiles and the stadium pin exactly with the finger: a drag of N pixels should move the pin N units and reveal tiles further east. Today the map does not sit where this holds.

The Map scene builds the map object, its tiles and the "Stadium Pin" (a UIMapPin at 51.556, -0.2796) under the UI, but never sets the map's position. It therefore stays at its default local position. Pan code that converts screen drags into local movement then works at the wrong scale, because one local unit is not one screen pixel at that depth. I can fix this by placing the map in front of the perspective UI camera at the distance where a unit is a pixel. With 60 degrees spread over 640 pixels, that distance is 320 / tan 30°, about 554. At that depth the map's box takes the middle 384 × 256 pixels. I prefer this to scaling the map or switching cameras, since one position fixes it and the pin and tiles keep their layout. The figure assumes the camera's field of view and a 640-pixel screen height, so I'll note that in a comment.

A test should open Map, wait, and nudge with a small drag first. Then it records the easternmost shown Tile x and the pin's local x. It drags from 480,320 to 180,320 and asserts that the pin moved 300 units left, to one decimal place, and that a tile further east is now shown.